Observers subscribe to notifications through a hand-written name constant on each notification class. That has already caused a mix-up: the Nordadex disconnection handler listens for the connection notification. Every notification needs one reliable identity that every subscriber uses the same way, so handlers fire for the right events.

In this store observer, Subscribe registers OnIAPPurchased under StoreManagerProcessPurchaseNotification.NOTIFICATION_NAME and OnIAPRemoved under StoreManagerOnPurchaseFailedNotification.NOTIFICATION_NAME. Nothing ties the name to its type, so a copy-paste slip compiles without complaint. The Nordadex subscriber shows this: both of its handlers use NordadexConnectionNotification.NOTIFICATION_NAME, so OnNordadexDisconnection probably runs on connection and never on disconnection. I could fix only that one line. A better fix is to give notifications a shared Identifier member, probably declared once in a common base, and move every AddObserver call to it. Then the key comes from the notification type, not from a string each class keeps.

In this file the mapping stays the same: purchase success goes to OnIAPPurchased and failure goes to OnIAPRemoved. Only the key source changes. Every other subscriber, including the OnEnable in the extension view, has to switch over as well. Unsubscribe and any other posting sites still need a look, so that observers and posters agree on the same key. A test should post each notification and check that only its own handler runs, with the Nordadex connection and disconnection cases checked separately.